In the leaderboard view, the flag that drives the alternating row colours is named as if it meant white, yet when it is true the row gets the blue tint. The name should say what the flag does, so readers stop misreading the colour logic.

In CreateLeaderboard a boolean starts at false and flips once per LeaderboardItem. When it is true, the row's innerItemView gets the #99c6e4 blue tint, so the first row keeps the default background and the tint shows on every second row. The flag is called whitebg, which says the opposite of what it controls, and the comments next to it already talk about the blue tint.

I'm only renaming it, to blueBg, at the declaration, the if-check and the toggle. I'm not inverting the logic, because a new starting value or a flipped branch would change which rows get tinted. The toggle still happens on the user's own row, as the existing comment says, so the pattern after that row stays the same. Behaviour doesn't change, so a test would just check that rows alternate, first row default and second row blue. The shop header's coin-button method and the sound id dictionary get the same kind of rename alongside this, and their callers need updating too.